The viewer throws when a play-animation message arrives and no loaded model has an animation manager; it should simply do nothing. Also, each loaded model ends up with two model-info components, which is confusing and leaves one without a file extension.

When "MessagePlayAnimation" comes in, the handler calls PlayAnimation on ActiveAnimations with skipIPC true. It assumes an active model with an animation manager exists, so it throws a null reference when none does. Without a model there is nothing to play, so a null-conditional call is enough. I don't want an error or a fallback here. The UI side gets a matching guard in PopulateAnimationDropdown.

After an import, the code calls AddComponent<MV_ModelInfo>() and then GetComponent<MV_ModelInfo>() to set fileExtension. The imported object probably already carries MV_ModelInfo from earlier in the load path. If so, this adds a second, empty component, while GetComponent returns the first one. I'll drop the AddComponent, but I still need to confirm that every load path attaches the component first; otherwise GetComponent returns null. A test should send a play-animation message with no model and expect no exception. It should also check that a loaded model has exactly one MV_ModelInfo with its extension set.